The touch-slide handler declares its own tolerance, threshold and animation-ratio constants inside the touch-move logic. These duplicate values the control is meant to define once. Tuning the slide behaviour should mean editing one place, without a hidden local copy quietly overriding it.

When the control is tolerable and m_controlTimer is not running, the touch-move path declares TOUCH_SLIDE_TOLERABLE_Y and TOUCH_SLIDE_THRESHOLD_X as local constants, both 50.0. In its else branch, near the check of offsetX against half of TouchSlideMaskGrid.MaxWidth, it also declares TOUCH_SLIDE_ANIMATION_RATIO as 200.0. Local constants with these names shadow any member of the same name, so changing the value elsewhere would not affect this path. This fits the wider cleanup of hard-coded duplicates, such as the icon size now using GADGET_ICON_WIDTH and GADGET_ICON_HEIGHT.

I will drop the three local declarations and leave the uses unchanged, so the names resolve to the control's own definitions. Those definitions probably exist at class scope, but I still need to confirm it, because otherwise the build breaks. I also need to check that their values are 50.0, 50.0 and 200.0, since any other value changes slide behaviour. A test should pin down that a slide at the 50-unit tolerance and threshold still triggers or rejects exactly as before.